After merging one patient into another with File > Patient > Merge Patient, the merged patient's prescriptions don't show up when I open Display Profile for the patient I kept. Only the kept patient's own prescriptions are listed, even though the merge reports "Patient merged Successfully" and the prescriptions now belong to that patient. Staff use the profile to review a patient's medication history, so prescriptions that disappear from it after a merge are a real problem. After a merge, the kept patient's profile should list every prescription from both patients.

Right now the BLL MergePatient runs one batch of updates. It moves rx_process rows from @From to @To and also repoints RX_InsurancePlan, rx_billing, RX_ChargeAccTransaction and the other tables named in the class summary. The prescription records themselves move. But Display Profile probably builds its list from rx_patientprofile, keyed by patientid, and the merge never touches that table. So the merged patient's profile rows stay attached to the old, now inactive patient, and the kept patient's profile shows only its own prescriptions.

The fix is one more statement in the same batch: update rx_patientprofile set patientid = @To where patientid = @From. I'm not changing the profile screen to join through rx_process instead. That would change how every profile loads, not just merged ones, and the profile table is already the source of truth for what the screen shows. Keeping the new statement in the existing command means it runs in whatever transaction or error handling the other updates already use. It also matches the pattern of the other tables. I'll update the class summary so it says the profile rows move with the prescriptions and that Display Profile lists them.

Edge cases: a patient with no profile rows just updates zero rows. Nothing else in the merge should need to change. I should still check whether any other screen keeps its own per-patient copy of prescription data in a way this update misses.

The test goes through the real UI path. It creates two active patients with one Rx each and loads the patient lookup through Login's LoadPatient. It opens ProcessRx, clicks the Merge Patient menu item, and fills both SearchCombo boxes, setting their Tag to the patient ids. It fires the Leave handlers, clicks BtnMergePatient_Click and asserts the success message. Then it searches the profile for the kept patient ("MERGB"). It should pin down that dgvPatient has exactly 2 rows and that the second row's RecordId is the merged patient's Rx. That shows the moved prescription really appears and isn't just counted.